The namespace holding the `Workspace` partial class, `TextPassBase` and `SymbolPane` has an unreadable name, `JHPKEBAFOOCGBECEANJGPPEFMDJFCOPEDFLI`. Every reference to these types inherits that noise. It should get a meaningful name so code that uses the workspace is easier to read and navigate.

In this file the `FABCLAHEJHAMKFNPACHBPHGGHIIJGPAFNDCP` field is typed as `JHPKEBAFOOCGBECEANJGPPEFMDJFCOPEDFLI.SymbolPane`, alongside fields from other oddly named namespaces. The `Workspace` partial class is split across several files, and all of them declare that same namespace. Other files reach it through fully qualified names (`Workspace`, `TextPassBase` static helpers) or a `using` directive. I'm renaming the namespace to `WorkspaceCore`. This is purely a rename with no behavior change.

Every partial file of `Workspace` has to switch together. If one is missed, the class splits into two types and the build breaks. All qualified references (fields, method parameters, base classes like `DocumentTab : TextPassBase`, static calls) and `using` directives need updating, and I'll grep for any leftover occurrence of the old name afterwards. Here only the `SymbolPane` field qualifier changes. A clean build with no remaining references is the real test, plus a quick smoke run of the symbol pane and workspace.